Several pages (sysparams, merchantMain, ClaimsSummary, UpdateVisaBilling) sit at the site root rather than in their area folders (Admin, POS, Business). From there, the page guard's relative "../" redirects send users out of the /ReconSS application instead of to the login page or Business/default.aspx. The menu also links pages that only work when opened with parameters, such as GroupPermissions, UpdateMerchant, Comment and ViewConfiguration, so clicking them errors or is refused. Pages should live in their folders, redirect inside the site, show only menu entries that open cleanly, and be served as UTF-8.

The guard test today covers a single page, UserControls/LOVExample.aspx. It checks that an anonymous visit ends on Security/LoginPage.aspx. It then sets app_status to 0 in sec_group_pages for that page and checks that a logged-in user lands on Business/default.aspx with the "not Authorized" message. That page already sits one folder deep, so the guard's "../" redirects resolve correctly for it. The pages at the site root are the ones that break. From there, "../Security/LoginPage.aspx" climbs above /ReconSS/. The assertion only checks the path suffix "Security/LoginPage.aspx", so it would not even notice a redirect that leaves the application.

I don't want to make the redirects absolute or compute them from the request depth. The guard's relative links assume every page lives one folder down, and the menu already uses links like "../Admin/sysparams.aspx". The fix is to move sysparams and merchantMain into Admin, ClaimsSummary into POS and UpdateVisaBilling into Business. The guard and menu then resolve without special cases. The tests that open these pages by bare name have to follow: the merchant, claims, sysparams and visa-billing tests now request the folder-qualified URLs. Any other callers or menu rows in the pages table that still hold the root URLs need a look too.

I'll turn the guard test into a loop over LOVExample plus the four moved pages. Each page gets an anonymous visit and an app_status toggle, with the reset in a finally so a failing assertion can't leave a page locked for later tests. The assertions tighten to "/ReconSS/Security/LoginPage.aspx" and "/ReconSS/Business/default.aspx" so that escaping the site fails. The loop builds SQL by interpolating the page URL. That is fine here because the values are fixed test literals. The sec_page_functions part that follows still uses LOVExample alone.

For the menu I'll log in, take the <ul class="menu"> block from the home page and collect every href. None may mention GroupPermissions, UpdateMerchant, Comment or ViewConfiguration, since those need parameters and are reached from other pages. "../Admin/sysparams.aspx" must be present, which proves the moved page is linked in its new place. I resolve each link against the home URL, the way a browser would, rather than treating it as relative to the site root. Each page must open without "Server Error" and without the "not Authorized" text. Matching the menu with a greedy Singleline regex assumes only one such list on the page, which probably holds.

Last comes the charset. A plain HttpClient request to Business/ManageBranch.aspx, with no session, should come back with a Content-Type whose charset is utf-8. I'm not logged in, so that response is probably the guard's redirect target. This checks the site-wide encoding setting rather than one page's content.